The screen-saver helper half of `Program` in GarneNix does not build. It declares its own `public abstract class Program`, which clashes with the existing entry-point `Program` in the same namespace. It also calls an `ElvoRio.BFData` API surface (command-line, registry, path, convert, policy and format helpers) that this project does not provide. I want these helpers (start-mode parsing, blob prefix, screen-saver name lookup, password-lock and timeout settings) to compile against the project's own utilities. Their current behaviour must stay the same, so the screen saver starts and reads Windows settings as before.

Right now `Program` in namespace GarneNix is declared twice. The entry point is `internal static class Program`, and the helper half is `public abstract class Program`. They cannot coexist. The helpers are all static, so the natural fit is to make both declarations `static partial`. That means the entry-point file also needs `partial` added to its declaration. With no access modifier, the helper half defaults to internal, which matches the other half.

The second problem is every call into `ElvoRio.BFData.*`. That namespace's command line, `BFRegistry`, `BFPath`, `BFConvert`, `BFPolicy` and `BFFormat` are not what this project has. I map each one except `BFPolicy` to the helper the project already uses:
- The command line type becomes `cD9.HDA`. Its member names are unclear, but `GetUInt`, `bDN` for the switch test and `GetIntPtr` are the equivalents.
- `BFRegistry.GetRegistryAppKeyPath` and `BFRegistry.ReadValueString` replace the registry calls.
- `BFFiles.GetFileName` replaces the path helper.
- `ElvoRio.BFConvert.ToInt` and `ElvoRio.BFConvert.ToUInt32` replace the conversions.
- `o5T.t5X.ToText` replaces the invariant-string formatting of the id.

`nint.Zero` becomes `IntPtr.Zero`, which is the same value.

Some pieces genuinely do not exist yet, so I have to supply them:
- `ElvoRio.BFPolicy` with `IsUnset` and `IsUnsetOrBlank`. It checks the machine hive, then the user hive.
- `GetSystemDirectory` on the file helper class, returning `Environment.SystemDirectory`.
- The `BFScreenSaverStartModeEnum` values.
- The two `SPIF_` flags on `SystemParametersUpdateEnum`.
- `LibUser32.SystemParametersInfo` overloads taking `ref bool`, `ref uint` and `IntPtr`.
- A `LanguageLibrary` wrapper for reading a module's string resources for the name lookup.

I prefer adding these small pieces over rewriting the callers around raw P/Invoke. That keeps the helper file's logic readable and unchanged in shape.

The behaviour has to stay identical, so I check each substitution for edge cases:
- In `GetStartMode`, the monitor ID is still read before the switches. A throw there still yields NULL rather than RunFull.
- Switch order and first-match-wins are untouched. Only Settings and Preview take a handle.
- For the lock flag, moving from `To_Int16` to `ToInt` still compares exactly against 1. Values that fit in Int16 behave the same, though I should probably check how `ToInt` handles garbage input.
- `ReplaceRight(..., false)` becomes `ReplaceLastOrdinalIgnoreCase`. That only runs after `EndsWithOrdinalIgnoreCase` confirms the suffix, so the last occurrence is the trailing one. A name containing the suffix elsewhere keeps it.
- Timeout values from the registry still divide by 60 with truncation and no clamping.

I also need `IsUnsetOrBlank` to treat an existing blank value as unset, while `IsUnset` does not. The doc comments on the two policy checks depend on that asymmetry.

The native calls only work on Windows. Under Mono they throw, and the callers' existing catch blocks take that. That matches how `BFDebug.Log` plus the fallback already handle failures. It's worth confirming that the `ref uint` overload marshals `SPI_GETSCREENSAVETIMEOUT` correctly. I also need to confirm that the `IntPtr` overload is the one picked for `SPI_SETSCREENSAVESECURE`, with the value carried in `uiParam` via `ToUInt32(bool)`.

Tests should pin down the following:
- `GetStartMode` picks the first matching switch, returns a zero handle for DFFloat, DFConfig and RunFull, and returns NULL when the monitor-ID read throws.
- `AddBlobPrefix` differs between id 0 and a nonzero id.
- Suffix stripping happens only at the end, ignoring case.
- An empty file name falls back to the fixed name.
- `IsUnset` versus `IsUnsetOrBlank` behaves correctly on a blank policy value.
- 90 seconds in the registry gives 1 minute and 59 gives 0.